Across the activity data classes, the blanket `using ALDAREX;` import pulls every type in that namespace into scope. Bare names like `GameDataMgr` can therefore clash or resolve ambiguously. The wanted outcome is that this file names its one dependency on that namespace explicitly. It should keep exactly the same behaviour.

Right now `NewHolidayPackData` imports the whole `ALDAREX` namespace, but it only uses `GameDataMgr.activityData`. It uses it in `InitData`, to look up the activity ID for `ActitityType.NewHolidayPack`, and in `GetboxItemID`, to check `isHaveActivity` before parsing. A bare `GameDataMgr` is fragile. If another namespace in scope also has a `GameDataMgr`, the name becomes ambiguous or resolves to the wrong type. I want the reference pinned explicitly. The same edit is going into the other activity data classes, so this file should match them.

I could add an alias such as `using GameDataMgr = ALDAREX.GameDataMgr;`, but every sibling file fully qualifies each call. I'll do the same, so a search for `ALDAREX.GameDataMgr` finds every use. Removing the using could break any other unqualified `ALDAREX` type in this file. I still need to check the parts of the file I haven't changed, such as `InitRewardData` and `InitBoxData`, for those. Behaviour must not change. `activityID` is still set before the reward, box and drop lookups, and `GetboxItemID` still returns early when there is no activity. A successful compile plus the existing activity flows is the real check here.